Loading a 136-byte box record leaves stale state from whatever was loaded before. The level box keeps the old level even though the EXP in the record fixes it. The Save dialog keeps offering the previous file type. The DW-ability-on-gen-3/4 flag can also carry over from an earlier flagged record, so legality analysis goes wrong. Each load should reflect only the file just opened.

In the 136/220 branch of the loader, a record shorter than 220 bytes has no battle block. Today it only resets ComboBox18 to "None", so TextBox4 (level), HP and the stat boxes all keep the previous load's values. The level does not need a battle block, because it can be derived from the EXP. So for the short record I call levelcalc(), which probably reads the EXP and species already loaded and fills in the level. Since it reads those fields, I have to check that they are populated before this point. HP and the stats still keep their old values; I'll say so in the comment rather than pretend otherwise. I also set SaveFileDialog1.FilterIndex to 2 for a short record and 1 for a full one, so a later save writes the same size that was loaded.

For dwgen4, the trainsex switch sets it for a flagged gen 4 origin and clears it for gen 5 origins, and values with no case leave it untouched. That means a flagged HeartGold load followed by an unflagged Platinum load probably keeps reporting Invalid. I'd rather clear dwgen4 once at the start of the branch than chase every case arm, and I'll update the comment to match. Tests should cover three things. A 136-byte record with 27000 EXP should show level 30 and FilterIndex 2. A full record should show FilterIndex 1. A flagged origin-7 load followed by an origin-12 load should report Valid.